Running a transaction through the async connection fails or misbehaves when the supplied transaction delegate really awaits something: the connection lock is held across the await, so the transaction may end on another thread. Transactions with asynchronous delegates should commit or roll back reliably, without lock errors, and still raise the completion event.

Right now the method takes `conn.Lock()` in a using block, begins the transaction, and awaits `transactionTask(conn)` inside it before committing. If that lock is thread-affine, which is probably the case, the continuation after the await can resume on a different thread. Disposing the lock there would then fail or leave it held, and the lock stays held across an arbitrary await. I want the whole lock-begin-commit-rollback sequence to run on one thread. Wrapping it in `Task.Run` and blocking on the delegate with `GetAwaiter().GetResult()` does that while the outer method stays awaitable. Because the lock is disposed only on the thread that took it, the rollback path and `RaiseTransactionFinished` with the correct `isCommited` flag stay intact.

Some edge cases need a look. If the delegate's continuation resumes on another thread and then uses `conn` under the same lock, blocking here could deadlock. Cancellation checked inside `Task.Run` still surfaces as an exception to the caller. Tests should cover a delegate that yields, which should commit cleanly, and a delegate that throws, which should roll back and report not committed.